The centipede boss still refers to state enums that the shared boss state model no longer uses. These include the boss-specific BOSSSTATE values (INTRO, DEATH) and a BASESTATE enum for its body parts. The rest of the game is moving to a common set of state names on XBossBase.STATE, such as HIDDEN, WARNING and DEATH. The centipede needs to follow that model so that it builds, starts hidden, skips collisions while hidden or dying, and drives its body parts through their own state set.

Right now the centipede starts itself in BOSSSTATE.INTRO at the end of creation. It returns false from CheckCollision while in INTRO or DEATH. It pushes each body part into BASESTATE.DEATH when dying and into BASESTATE.INTRO when attacking begins. It goes back to INTRO once every part reports BASESTATE.NONE. The manager now sets bosses to XBossBase.STATE.WARNING on create, sets them to HIDDEN on destroy, and checks IsHidden against (int)STATE.HIDDEN. The mud crab has already been moved to STATE.HIDDEN and STATE.DEATH. The centipede's separate vocabulary no longer fits.

For the boss itself I map INTRO to STATE.HIDDEN. That covers the initial state after creation, the state it returns to after the death sequence finishes, and the first no-collision case. DEATH maps to STATE.DEATH. For the body parts I don't want to reuse the boss enum, because their lifecycle is different. So I reference XCentipedeBodyPart.BODYSTATE directly. DEATH stays DEATH, NONE stays NONE for the "finished" check, and what used to be the INTRO kick at AttackBegin becomes BODYSTATE.NORMAL. I still need to confirm that BODYSTATE really defines NONE, NORMAL and DEATH with the meanings I'm assuming, and that the part's NORMAL handling does what its old INTRO did.

One edge case is that returning the boss to HIDDEN after death now makes IsHidden true. That is probably what stage-clear detection wants, but I should check it. Another is that the manager's move to WARNING at creation overrides the HIDDEN set inside the centipede's creation path. A test should check three things: collisions are ignored in HIDDEN and DEATH, body parts all reach NONE before the boss goes HIDDEN, and the stage clears afterwards.